When a user picks a program selection mode or a term mode but leftover IDs from another mode are still in the parameters, the query mixes them up. It can skip the term or role filtering, or apply the wrong program filter. Both flags should follow the user's chosen ProgramChoice and TermChoice, so results match the selection the user actually made.

Right now only_program_filter is true whenever ProgramID or ProgramGroupID is present, or both StartProgramID and EndProgramID are. It does not look at ProgramSelectionType at all. Likewise have_terms is true if TermID or SuperTermID has a value, whatever t_type says. The comments state that when only_program_filter is true, the TermChoice block and the role-only block are skipped. So a stale ProgramGroupID left over while the user chose "By Range" (or chose no program filter) can suppress term and role filtering. A stale TermID can also change how the role-only block behaves.

The fix is to require that each flag's ID matches its selected mode: "By Program" with ProgramID, "By Program Group" with ProgramGroupID, "By Range" with both range ends, and for terms "By Term" with TermID or "By Academic Year" with SuperTermID. Checking only the mode would fail in the other direction, because a mode with a missing ID would skip filtering. The string literals need a look to confirm they match the values actually passed for ProgramSelectionType and t_type. The comments should describe the new rule. Tests should pass mismatched leftover IDs and check that term and role filters still apply. They should also cover a range with only one end given.